In GameWinStarCtr.InitStar, the number of earned stars is held in a local variable named `temp`. That name hides what the value means, and the same vague name appears in GameWinStarSpineCtr.PlayStarAnimation. The variable should have a name that says it counts stars, so the logic reads clearly. Behaviour must not change.

In InitStar, the code counts the true entries in `boolScore`. A null array leaves the count at 0. It then walks the children of `transform` and switches on the child whose index equals that count. The count is stored in `temp`, so a reader has to trace the loop to learn that it is a star tally. The comment above the loop already explains it, which shows the name alone is not enough. I am renaming it to `starCount`. A rename is the smallest change that fixes readability without touching the logic. The redundant `if (boolScore == null)` branch and the exact-match comparison `i == starCount` stay as they are, because this is purely a naming cleanup.

PlayStarAnimation in GameWinStarSpineCtr uses the same counting pattern and the same `temp` name, and it feeds that count into a `switch`. I am renaming it there too so the two stay consistent. Both renames are local, so no callers are affected. Nothing new needs testing. A check that the right child or animation is chosen for 0 to 3 true entries, and for a null array, should still pass unchanged.